In the voucher window, a user starts a new voucher and types its rows. They then type the serial of an existing voucher and answer Yes to appending the rows to it. Before saving, they change the serial to a number that matches no voucher. Saving has to record the typed rows as a brand-new voucher. No rows may land under voucher ID 0, and the existing voucher must keep exactly its original rows and totals. This sequence is not covered today, and a regression here would quietly corrupt voucher data.

The tests around this one already save a voucher and check the sums in SanadRadif for a given ID. A helper, InNewVoucher, drives a fresh frmSanad through its New button. No test yet covers the serial field leaving the append state. When hftbSerial_Leave sees the serial of an existing voucher and the dialog is answered Yes, the form probably records that it is appending to that voucher. A later leave with an unknown serial then has to clear that state. If it doesn't, one of two things can happen on save: the rows go to the old voucher, or they go under an ID that was never assigned, which shows up as 0.

This is only a test, so it should drive the real path rather than set private fields. I open the form in New mode with ID 0 and invoke btnNew_Click. I type two balanced rows through the grid with ClickCell and Return: 101 with debit 2000, and 102 with credit 2000. Then I set hftbSerial to the existing ID and call hftbSerial_Leave. I set it to existing plus 1000 and call it again, then press btnSave. The handlers are private, so I reach them by reflection. Dialogs.During with yes: true answers every prompt, including the append question.

The test should check four things. The success message "ثبت سند با موفقیت انجام شد" is shown. No SanadRadif rows have ID 0. The existing voucher still has its 2 rows. The newest Sanad, the one with the maximum ID, carries a debit sum of 2000. Using existing + 1000 assumes no voucher has that serial, which holds here because the test saves only one voucher before typing it. The append question is answered only once, because the second serial matches nothing.